The stage editor always opens stage 1, so it cannot be started on another stage. A stage it saves never reaches play either, because loading reads only the shipped stage data. The editor should open a stage chosen at startup, run as the Unity editor would, and play the edited stage.

Right now Host.Start takes only a scene name. It resets the engine, sets the active scene and calls Scenes.Start(scene), and the Editor scene hardcodes m_Stage = 1. Nothing in the host tells the game that it is running as the Unity editor. That matters because DataManager.LoadStage is about to prefer a stage saved under the set folder only when Application.isEditor is true, and the ship path should keep reading Resources. So Start needs two additions: an editorStage parameter defaulting to 1, which keeps existing callers and "Splash" unchanged, and setting Application.isEditor to true exactly when the scene is "Editor". It has to be set after Engine.Reset, in case the reset clears it. Program passes the optional second argument, and Scenes.Start stores the stage for the Editor build.

A test should start the editor on a stage other than 1 and edit a cell. It should then check that the saved file holds the change and that PlayGame plays that stage with the change. A second case should cover a new blank stage that is written, loaded and played.